Add test coverage for three behaviours of a chart's value collection. Deleting a hidden value must leave the visible count correct. Changing the sort dimension on an already sorted collection must re-sort it. Assigning from a string list must make one captioned value per line and leave the source list unchanged. Without these checks, regressions in this bookkeeping go unnoticed.

The chart value collection keeps state that is easy to get wrong. It tracks a VisibleCount alongside the items. It remembers whether it is sorted and along which dimension, through Sort and SortByDimension. It also accepts Assign from a string list. I want one test on a TRSPointChart created with a null owner. It adds four values whose Y runs 10, 9, 8, 7, hides the second one and deletes it. VisibleCount must then be 3, which catches a delete that decrements the count for a value that was never counted as visible. Next it calls Sort and then sets SortByDimension to 1. The Y values must come out as 7, 8, 10, showing that a new dimension re-sorts a collection already marked sorted.

The last part assigns a two-line TStringList. The captions must be "a" and "b", and the list must still hold two entries, so Assign copies and does not consume or clear its source. If any of these assertions fail, I probably need to fix the collection code itself, and that code still needs a look. Otherwise only the test is added.